The test helper that plays the page's side of the pribenixApp calls can't handle date values. It should pass dates through as DateTime, the way CefSharp does. Tests that send or read dates then model what the browser really receives.

The Page helper turns values into the shapes CefSharp produces. Strings, bools and ints pass through unchanged. Long, decimal, float and double become int when the value is a whole number and double otherwise. Records become ExpandoObjects and arrays become List<object>. A DateTime matches none of these cases, so it falls to whatever branch handles other values further down. That branch probably treats it as an object and reads its properties, or rejects it. Either way, the page side never sees a plain date, which CefSharp does deliver.

The fix is to add DateTime to the pass-through case next to string, bool and int. I won't convert it to a number or a string, because that would stop matching CefSharp. I'll also update the class summary to say dates travel as DateTime. A test should check that a DateTime goes through unchanged, both on its own and nested inside a record or array.